Disabling a module preset panel while its audio test is running calls Stop_Sound on the shared Game_Sounds instance. That can cut off audio that something else, such as the module session the panel hands off to, has just started. Closing the panel should leave shared audio untouched.

Each preset UI starts a test with Start_Sound and runs stop_test, whose coroutine handle it keeps in Test_Audio. stop_test calls Stop_Sound at its end. OnDisable checks that handle: if a test is still running, it clears the handle and calls Stop_Sound on the Game_Sounds singleton. Because that singleton is shared, the stop probably lands on whatever audio took over when the panel closed, not only on the test. The same pattern appears in Modules 1, 2, 4, 5 and 6, so I will handle all of them the same way and check the remaining modules too.

I am dropping the field and the OnDisable stop entirely rather than guarding Stop_Sound with an ownership check. Nothing else reads Test_Audio, and Game_Sounds gives no way to tell whose sound is playing. StartCoroutine(stop_test()) stays, and so does the Stop_Sound at the end of stop_test.

There is a risk. Unity stops the coroutine when the object is disabled, so a test interrupted by closing the panel no longer gets its Stop_Sound call. I still need to check whether something else stops that sound. Tests should cover two cases: closing the panel mid-test while another sound is starting, and closing it with no test running.